Many model files still carry using directives for namespaces they no longer reference. This file in the AlteTra.Model.Dossier namespace is one of them. These stale imports clutter the headers and create false dependencies between model areas. That makes refactoring and namespace moves harder. Each file's imports should list only the namespaces it actually uses.

This file in AlteTra.Model.Dossier imports several namespaces that nothing in it appears to use. They are Valdera.Kernel.Exceptions and Valdera.Kernel.Expressions.Utils, the PlanPaie sub-namespaces Collection, Enum, Table and Virtual, and AlteTra.Model.BulletinSalaire, Historiques, Locking and SystemDs. I am dropping only those. I keep the parent imports such as AlteTra.Model.PlanPaie, Valdera.Kernel.Expressions, CalculsDADSU, GenerationCOPLAT and DeclarationDSN, because the code probably still resolves types through them. I am cleaning imports rather than reorganising types because the goal is tidiness with no behaviour change.

The risk is an import that is used only indirectly, for example by an extension method, an attribute or a type named in a nameof. Any of those would break the build once its import goes. The same cleanup runs across the other model files, so the check is that the whole solution compiles and the existing tests still pass. No new test is needed, since nothing functional changes.